The wheel-adjust handler for the chart limits uses local step names that do not match the axes they drive: the primary Y limits step by something called stepX, the secondary Y limits by stepY, and the X limits by stepT. The cursor-update code also uses unclear names such as Tmptime and befwi. Anyone reading or changing the modifier-key step sizes can easily adjust the wrong axis. The names should plainly say which axis or value they refer to, and how the chart, cursor and wheel stepping behave must not change at all.

In the mouse-wheel handler, three floats start at 10 and are lowered by the modifier keys. Ctrl+Alt sets two of them to 0.01, Alt alone sets all three to 0.1, and Ctrl alone sets all three to 1.0. The switch on _mSelectedLocation then applies them. Cases 2 and 3 move _yMaxValue and _yMinValue by stepX. Cases 4 and 5 move _xMinValue and _xMaxValue by stepT. Cases 8 and 9 move _yMaxValue2 and _yMinValue2 by stepY. The names are off by one axis, and a comment exists only to explain the mapping. That comment is a sign the names themselves are the problem.

My fix is a straight rename. The step for the primary Y limits becomes stepY, the one for Y2 becomes stepY2, and the one for the X limits becomes stepX. With names that match, the explaining sentence can go. I keep the part of the comment saying Ctrl+Alt does not touch the X step, because that is not obvious from the branch. The Alt and Ctrl branches each declare a temporary val and assign it three times. A chained assignment says the same thing more directly, so I collapse them. I considered reworking the handler into a table keyed by location, or merging the X and Y steps. Either would go beyond naming and would risk changing results, so I'm not doing that here.

The cursor path gets the same treatment. The local holding FrmController.ControllerTime, and the matching parameter of SetIndicatorPosition, become time. The loop index that scans the earlier waves, befwi, becomes earlier. Inside SetIndicatorPosition the value is still divided by 10 before the strict range test against _xMinValue and _xMaxValue, before XValueToPixel, and in the FindLastIndex predicate. Only the identifier changes. The tColum and xColum parameter names are also awkward, but I leave them alone for now to keep this focused.

The edge cases I need to preserve are about assignments, not logic. With Ctrl+Alt, the two Y steps must still become 0.01 while the X step stays 10. With Alt or Ctrl alone, all three steps must take the same value. Each limit must still use the same magnitude it used before: primary Y with what was stepX, Y2 with what was stepY, X with what was stepT. The crossing guards, which push a limit back to a nonzero width, stay as they are. The truncation of fractional changeRate in the tick cases is unaffected.

Nothing outside these methods refers to the locals, and SetIndicatorPosition's parameter is positional at its call site, so no callers need edits. The same kind of tidying probably fits nearby code too, such as clearer tuple names in the registry loop and a clearer name for the time-unit string. Those are separate small edits with no behavior change.

A test should pin the mapping rather than the names. It should simulate a wheel notch for each selected location under no modifier, Ctrl, Alt and Ctrl+Alt, and check the resulting limit deltas. Primary Y and Y2 should move by 10, 1, 0.1 and 0.01 respectively, and X should move by 10, 1, 0.1 and 10. The cursor should land at the same pixel for a given ControllerTime before and after.